The prize-winning script has some small readability problems that make it harder to maintain. The retry-button enabling code wraps a boolean comparison in a redundant ternary that yields true or false. The shake animation uses local variables with an `m_` prefix, which reads as if they were member fields. A local in the locked-character branch is named as if it indexed balls. The zoom-in step creates a pointless alias for the character prize box. I want these cleaned up so the code says what it does, with no change at all to gameplay, prize selection or the animation.

The script sets up the win-prize screen. In one place the retry button is configured when the screen opens, and in another it is refreshed after a prize is revealed. Both places set `WinPrizeAgainButton`'s `Button.enabled` from `GameState.Instance.totalCoins >= 100 ? true : false`. The comparison already produces the bool, so the ternary adds nothing. I'll assign the comparison directly in both spots. The `Image` colour line next to it really does pick between two values, `Color.white` and the grey, so its ternary stays.

In the coroutine that plays the reveal, the shake section declares `m_shakeFrequency`, `m_shakeBounds` and `m_shakeStartDir` as locals. The `m_` prefix normally marks instance fields. Anyone reading the loop would reasonably go looking for class members that don't exist, or wonder whether the values are shared between runs. I'll rename them to `shakeFrequency`, `shakeBounds` and `shakeStartDir`, matching the unprefixed `shakeDuration` and `shakeStartTime` beside them. Their uses are all inside the same while loop: the frequency lerp, the amplitude lerp in `offset`, and the direction multiply in `shakeOffset`. I need to rename every occurrence so nothing still points at the old names. Before picking the new names I should check that no field in the class already has them, or the locals would shadow it. A quick search of the whole class covers that. The values 15, 25, (1,1) and the 2-second duration stay as they are.

In prize selection, when `lastNewCharacter` wraps past 3, the code calls `PickRandomLockedCharacter()` and stores the result in `_lockedCharacterBallIndex`. That name mixes up characters and balls. The value indexes `GameState.characterItems`, so `_lockedCharacterIndex` is accurate. The `> -1` guard and the assignment to `wonPrizeIndex` keep their logic; only the name changes.

After the zoom lerp for the character box, the code copies `PrizeBoxCharacter` into a local `gift` just to set `anchoredPosition` to (0, -50). The very next line goes back to using `PrizeBoxCharacter` directly. I'll drop the alias and set the position on `PrizeBoxCharacter` itself. It's the same object reference, so behaviour can't differ.

I could go further, for example by pulling out a shared helper for the duplicated enable-and-colour block, or naming the 100-diamond cost as a constant. I'm leaving those out on purpose. The request is for behaviour-neutral tidying, and a new helper or constant widens the change and makes review harder. That can be its own step if it's wanted. Since every renamed identifier is a local or a method-scoped variable, nothing outside this file depends on them, so no other code needs touching.

There's no real edge case here beyond making sure each rename is complete, because a missed occurrence would fail to compile. A test, or a manual check in the editor, should confirm four things. With exactly 100 diamonds, the retry button is enabled and white. With 99 it's disabled and grey. The box still settles at y = -50 and the shake still centres there with the same decaying amplitude. The locked-character path still awards a locked character when one exists.